PPM builder database sync breaks or loses data when the remote script call fails. A null reader crashes the table load. Local PMS records are deleted even if the remote update did not apply every row. Sync should fail cleanly and keep local records unless everything was applied.

The sync method sets the status to Syncing, opens the connection and awaits GetTableRowsThroughScript. It then passes the reader straight to table.Load. If the script call returns null, that load throws. The connection stays open and the status never leaves Syncing. I will check for a null reader right after the call. In that case I close the connection, set SyncingStatus.SyncingFailed and return. This matches the open/close pairing used elsewhere, and the UI gets a clear failed state instead of an exception.

In the update path, DeletePMSRecords runs whenever response is non-empty. It ignores whether UpdateRecordsThroughScript returned a reader at all. I will require responseReader to be non-null and rowsAffected to equal response.Count() before deleting. rowsAffected probably holds the count from the earlier update step; I still need to confirm how it is computed. The point is that a partial or failed push leaves every local record alone so it can be retried. I prefer this to deleting only some keys, because the rows that did apply aren't identified here. Tests should cover a null reader on fetch, a null reader on update, and a count mismatch, each leaving records undeleted.